The shop tests open each shop's UI directly instead of reaching it the way a player does, and they only cover the ranger post and the blacksmith. The other counters in the row below the south lane (carpenter, town hall, moon brooch, bathhouse, fish shop) have no coverage. Upgrades that play an event do not reliably hand control back to the upgrade list. The clinic also follows the wrong level. I want every counter tested by walking up to it and confirming. Each should charge or refuse correctly, play its event, and return control where it belongs.

Today the tests start a game and call UIManager.BLACKSMITH_UI.Call(ShopID.BLACKSMITH) or UIManager.RANGER_SHOP_UI.Call(), then wait. That skips the walk to the counter and the cashier's interaction, which is what a player actually triggers. A wrong position or a missing interactible would go unnoticed. The two covered shops are also only exercised on their simplest paths. I want one helper that starts a new game and runs an optional setup. It then walks down to the south lane, along it to a counter's x, down to y 4235, and presses CONFIRM. Before pressing, it asserts that "SHOP" is among PlayerCharacter.Instance.characterInteractible.GetInteractStringList, so a failure points at the counter and not at the UI. The counters' x positions become constants. The setup has to run after NewGame and before the walk, because it changes purse, materials and upgrade state that the shop reads when it opens.

Covering upgrades that play an event exposes two problems elsewhere. ClinicUpgradeObject reads ChemistUpgradeManager.GET_POST_DROP_LEVEL in RefreshUpgradeObject, ApplyUpgrade and ApplyBeforeAfter. So the clinic picks its event from clinicEventIDList, and shows its objects, by the post drop's level instead of its own. It needs GET_CLINIC_LEVEL in all three places. The second problem is in UpgradeUI. It sets ChemistEventManager.OnEventComplete = ReturnToUpgradeUI and then calls APPLY_UPGRADE. The world is probably still paused behind the shop at that point, so the event cannot run. I would clear World.PAUSE just before applying the upgrade and set it again in ReturnToUpgradeUI, next to re-enabling the shop cameras. Keeping the pause tied to those two moments seems better than unpausing inside each upgrade object, since every event-driven upgrade passes through this one path.

For the ranger post, spending 450 leaves 50 gold. Three feverfew at 20 each must show "Not enough gold." and change nothing. After the notice closes, two are bought and 10 gold remains. Basil, not yet found, must still be absent.

For the blacksmith, the sickle costs 100 gold, 10 wood and 10 stone. With wood but no stone it must refuse and keep (500, 25, 0). Once stone is added it buys, shows the feature unlock, and offers TOOL_SICKLE_02 together with UI_BLACKSMITH_UPGRADE_REQUIRE. The cauldron comes last in the list. Its upgrade plays an event, and afterwards the level is 2, control is UI again and CAULDRON_02 is listed. Both the cauldron and the clinic need their level-00 upgrade marked complete in setup, since normally their introductions grant it.

For the carpenter, the clinic goes through its event and ends at level 2 with CLINIC_01 set. The player must still stand at the counter, with control back on the UI. The house then costs materials the player no longer has, so it is refused with gold untouched. The remaining counters each get their own check:
- The town hall opens its list, and CANCEL gives control back to GAME.
- The moon brooch counter takes five cloves out of six for a brooch and returns control to GAME. With one clove left it refuses and stays open.
- The bathhouse asks "Take a bath?". Confirming ends the event, moves the clock two hours and restores stamina to half of max from zero, without moving the player.
- At the fish shop, 110 gold is not enough for a rod at 100 plus three worms at 5. The same order with one worm fewer leaves 0 gold. Walking back up to the lane and on to the fishing spot then offers FISHING and starts the fishing tutorial.